The ledger-printing screens no longer build against the updated shared contabilità types. The processing-type enum seems to have merged its trial and provisional values into one value, and the helper that lists business activities no longer seems to return a plain array. I need this screen to compile and behave as before. Where a definitive print is not allowed, it must still force the non-definitive processing type and keep the definitive option locked.

The screen forces a non-definitive run in two cases. One is when the analytic advance report is chosen. The other is when the period is not definitive, which also turns off substitute archiving and makes that checkbox read-only. Both cases set `TipoElaborazione.Provvisoria` and add `Definitiva` to the radio group's `ReadonlyValues`. The sibling quarterly print now uses `Simulazione` where it used `Trimestrale_in_prova`, and `Definitiva` where it used `Trimestrale_liquidato`. So the enum has probably been reduced to a simulation/definitive pair, and `Provvisoria` is gone. Mapping it to `Simulazione` keeps the meaning "not definitive". The `ReadonlyValues` handling stays as it is, because `Definitiva` still exists.

The activity lookup assigns the result of `AlbeTorCommon.GetAnagraficaAttivitaArray` to an `AnagraficaAttivita[]`. Other callers now add `.ToArray()`, so the helper probably returns a sequence or list. I could switch the local to `var` or `IEnumerable`. Calling `.ToArray()` keeps the declared type and the loop unchanged, matches the other callers, and materializes the result once. I still need to check that `System.Linq` is imported in this file. An empty result still skips the loop, so the method returns false and `codAttivita` stays empty, as the comment describes.

The Italian comment that mentions "provvisoria" can stay, since it still describes the intent. A test should pin down two cases. With a non-definitive period, the entity ends up as `Simulazione`, `Definitiva` is read-only, and archiving is disabled and locked. Choosing the analytic advance report forces `Simulazione`, and switching away removes the lock.